When the file search window is opened for organising files (the MIGRATION mode used by the start window), clicking the folder button does nothing useful. The user should be able to pick the folder of files to organise, have that choice remembered for next time, and see its folder tree so files can be listed and filed into a binder.

The folder button's click handler branches on sOperation and handles the other operations, but it has no branch for "MIGRATION". In that mode, the start window's "organise files" path stops before the user can pick a source folder. I am adding that branch. It opens DFFolderBrowserDialog with a suitable title and no new-folder button. On OK it stores the selected path in ini entry 401, sets sLastSelectedTopFolderNameFull and sTopFolderFull to it, shows splitContainer, brings treeViewCabinetBinder2 to the front, and calls DF_Set_TopFolderBaseBase to build the tree. This reuses the existing top-folder setup rather than starting a separate picker. If the user cancels, nothing changes.

The dialog probably opens on the folder already stored in 401, but that still needs a look. A test should set ini 401 to a folder and open the window in MIGRATION mode. It then answers the dialog with OK and checks that the tree root is that folder. Selecting the root node should list its files. Organising a selected file should then file only that one file into a binder with its keyword.